When leakage tracing is turned on, the narrowed temperature width and range it sets do not stay in place. The automatic wide-temperature and range adjustment keeps running and widens them again, so the leak view is lost. While leakage tracing is on, the narrowed width and range should hold. Separately, the center-temperature display text should refresh whenever the center temperature changes.

Turning leakage on, elsewhere, sets IsAdjustWideTemp to true, WideTempAuto to false, and WideLowerTemp to MaxTemperature minus 3. That narrows the window around the hot spot. The device view model still runs the wide-temp adjustment every time, though. It returns early only for fusion mode (ImagePattern == 1). AutoAdjustWideTempRange has no early return at all and recomputes MaxTempRange from the current maximum. Either path can undo the narrowing. I'm adding an IsLeakage property to the view model and returning early from both methods when it is set. This is simpler than turning off IsAdjustWideTemp, because the leakage code itself sets that flag to true. The turn-on code also needs to save the pre-leakage width only when IsLeakage is not already set. That way, a second call, such as when leaving comparison, does not overwrite the saved values with the narrowed ones.

CenterTemperature's setter only calls Set, so bindings to CenterTemperatureDisplay go stale. I'll also raise PropertyChanged for the display property there. The turn-off path probably needs to clear IsLeakage before it restores the saved values, and I still need to confirm that. A test should pin down three things. With IsLeakage true, MaxTempRange and the wide temps stay unchanged. A repeated turn-on keeps the original saved width. A change to CenterTemperature notifies CenterTemperatureDisplay.